Today, AllRegulars yields a run of consecutive regulars for some regularities: two for the solo, AFL and PFL buses, and three for controlled DAWs. Those counts are fixed in this helper and nothing else keeps them in step. What is wanted is for AllRegulars to report only the single regular that Min gives, for every regularity, so that callers stop relying on counts this helper cannot vouch for.

At present AssignerRegularityHelper keeps a private dictionary, s_regularCounts. It maps PerSoloBus, PerAflBus and PerPflBus to 2 and PerControlledDaw to 3. AllRegulars returns Enumerable.Range starting at Min(regularity), using that count, or 1 when the regularity is not in the dictionary. So for those four regularities it hands out extra regulars whose number is settled here rather than by whatever owns the buses or DAWs. I am dropping the table and having AllRegulars yield Min(regularity) alone. That makes its result match the comment's new promise: one regular, from Min. With Enumerable.Range gone, System.Linq is no longer used and its using goes too. I am not adding more entries to the table or finding the counts some other way, because the aim is to stop this helper claiming any count at all.

The catch is callers. Anything that enumerates AllRegulars for a solo, AFL, PFL or controlled-DAW regularity now gets one value instead of several. Those call sites still need a look to see whether they expected more. A test should pin down that AllRegulars returns exactly Min(regularity) for each of those four regularities as well as for an ordinary one.